A shop should always offer three different item categories across its three stands. Today nothing checks this, and a shop could probably show the same category on two stands, which wastes a buying choice. I want a test that places many shops and checks each one offers three distinct categories. The loot, combat and level tests also each keep their own copies of starting a game and placing a prefab near the player. Those copies have drifted apart, so a new test is harder to write and harder to trust. They should share one way of doing this.

The loot tests keep their own `player` and `inventory` fields and their own `StartGame`. That method clicks New game, picks Normal, runs one frame, then finds the `PlayerHandler` by the name "player" and caches its `InventoryManager`. They also have a `Place` that returns a bare `Transform`, so callers tack on `GetComponent` for the monster or the shop. The combat tests have a near copy: it defaults to Easy, runs 60 frames, reads `GameManager._playerHandler1`, and returns an `EnemyBasicSkills`. The level tests have a third version. Before I add a shop test I want one shared version, so the new test does not become a fourth.

So `player`, `StartGame` and a generic `Place<T>` move into `HostTest`. `StartGame` takes a difficulty and a frame count, with defaults of Normal and 2 frames, and ends with `Take()` so each test starts from clean output. `Place<T>` is constrained to `Component` and returns `GetComponent<T>()` on the new instance. That fits every caller: the crystal and chest tests ask for a `Transform`, the shop test for an `ItemShop`, the monster helper for an `EnemyBasicSkills`. I make `inventory` a property that reads from `player`. A cached field would be left unset now that the base class sets `player`. I keep the difficulty and frame count as arguments rather than picking one fixed setup, because the combat tests really do need Easy and a settled camera.

The defaults change a few things for the loot tests. They now get 2 startup frames instead of 1. Their output is already drained when `StartGame` returns. And `player` now comes from `GameManager._playerHandler1` rather than a lookup by name. The crystal test calls `Take()` right after placing anyway, so the extra drain does no harm there. The chest and shop tests count frames from their own `Run` calls after placing, so one extra startup frame should not move their results. Still, I need to run the whole loot suite again to be sure. The combat tests switch to `StartGame("Easy", 60)`, which keeps their old setup.

For the new test I place 20 shops at the same offset, run a frame so each one picks its categories, and check that `category1`, `category2` and `category3` form a set of size 3. A single shop proves little, because the pick is random. The seed is fixed at 7 in the base constructor, so 20 shops give a repeatable spread of draws, and a duplicate-category bug would very likely show up. Stacking the shops on one spot is fine, since the test only reads fields chosen at start-up and never walks into a stand.

If the test fails, the fix probably belongs in how `ItemShop` draws its three categories: a later draw has to skip the ones already taken. I still need to look at that code to see whether it already does, and whether there are even three categories to choose from. The set-size check fails the same way for any repeat, whether stand 1 matches stand 2, stand 2 matches stand 3, or stand 1 matches stand 3.

The new test should pin down exactly that rule: each shop offers three distinct categories. It should not depend on which categories come up, so that changing the item tables later does not break it. The existing purchase test still covers prices, juice, and the shop closing after a purchase.